The hosted DocumentViewerService's documentProfile operation has no coverage. We want proof that a JSONP POST with a search term returns the wrapped document profile, starting on the most relevant page and reporting the page count. Without it, a regression in the viewer's entry point would go unnoticed.

The test class already hosts WorkspaceService in a WebServiceHost on a loopback port and checks that it lists notebook pages. The document viewer's REST side has nothing comparable. I plan to follow that same pattern. I will host DocumentViewerService at its own base address on port 39472, so the two hosts cannot collide. Then I POST to documentProfile with a JSON body carrying the search term "budget", and a query string carrying a callback name, document and page indexes, start types and keepStopwords=false. I close the host in a finally block so a failed assertion does not leave the port bound.

The response is a JSON-encoded string, so I deserialize it to a string with JavaScriptSerializer before asserting anything. The test should pin down three things: the "cb(" JSONP wrapper, a StartPageNumber of 2 and a PageCount of 3. I check these as substrings rather than parsing the whole payload, which keeps the test from breaking when unrelated fields move. Those exact values probably depend on the "report" fixture the service resolves, and that fixture still needs a look to confirm the numbers.